Two problems in the reflash window. First, when the UI controller reflashes successfully and the unit then drops off before the factory restore, the run reports "Reflash Failed" or dies on a cross-thread error instead of finishing. The UI label is also not turned green. Second, if a reflash fails because the unit is unreachable, pressing Reflash again does not cleanly start a new run, because the firmware files from the last run are still held open. Both cases should end with the button enabled again. The only dialog should be the one asking before the system is turned off.

The reflash runs on a background worker. On success it writes "Reflash Successful" to the console and sets the ForeColor of lblUI, lblFPC, lblSystemControl, lblBoost, lblBMSControl, lblBMSMonitor1 and the other labels directly from that thread. Under Control.CheckForIllegalCrossThreadCalls that is an illegal call. The exception probably surfaces as a failed run, and the label never changes colour. I don't want the worker to block on the UI thread, so each label update goes through this.BeginInvoke with a small delegate. That fires and forgets, and the worker can carry straight on into the factory restore. Invoke would work too, but it blocks, and BeginInvoke is enough here. The console writer already manages its own thread marshalling, I believe, but that still needs a look.

The second problem is in the code that builds the reflash list. It replaces m_local_reflash_list with a new array of nine entries without closing the file_stream of any entry from the previous run. When a run fails partway, those streams stay open. A second run then reopens the same hex files, and they may be locked, or the old state leaks. I close every non-null file_stream in the old list before allocating the new one. The list has to exist before the first run for the foreach to be safe. I'll check that it is initialised where it is declared.

In tests, the window's thread needs to own Mono's hidden invoke control for WindowsFormsSynchronizationContext. Otherwise the worker's completion is posted to the wrong thread. The helper sets that field through reflection when it exists. It also gets RunUntil, which pumps events until a condition holds or a timeout passes.

The first test selects chk_UI with a UI hex file in the startup path and turns cross-thread checking on. It watches the console for "Waiting for 40 Seconds", then relaxes the check and stops the unit. It asserts exactly one "AC6000" dialog, no "Reflash Failed", and lblUI in LimeGreen. The second test stops the unit before starting and reflashes the BMS controller twice. Each run must ask the one AC6000 question and re-enable the button. The second run is what proves the streams from the first were released.